The test classes each keep their own private copy of the same small helper. It sets a few settings to a temporary value for the length of a test and then restores what was there before. KennisTests and BijbelTests both define it word for word. SpraakTests and AssistentTests do their own version in the constructor and Dispose, forcing "taal" and "makkelijk" for every test in the class. Anyone adding a test has to copy the helper again or pick one of the styles, and the copies can drift apart. There should be one shared way to temporarily set settings in tests.

Right now KennisTests has a private static Met that takes an array of setting names, an array of values and an Action. For each name it saves the current value via Hulpjes.Instelling(naam, null) and writes the new one with Hulpjes.ZetInstelling. It runs the action in a try and puts the old values back in the finally. A null value means the setting is removed. BijbelTests carries an identical copy. Every test in KennisTests calls Met, usually with "taal" set to "nl" or "en". The woonplaats test also clears "woonplaats", "woonplaatslat" and "woonplaatslon".

The problem is duplication. The helper is generic and does nothing specific to Kennis or Bijbel, yet it lives in two test classes. SpraakTests and AssistentTests solve the same need differently: fields that remember "taal" and "makkelijk", a constructor that sets them to "nl" and "uit", and a Dispose that restores them. TestHulp is already the shared static home for things like Zeg, Internet and GeenInternet, so Met belongs there as a public static method with the same signature and body. Each call site then only changes from Met to TestHulp.Met, and behaviour inside KennisTests stays the same.

I could turn it into an IDisposable scope type instead, used with a using block. That would be more idiomatic, but every caller already passes a lambda, so keeping the Action form means no test body has to be rewritten. I am keeping it as it is. For SpraakTests and AssistentTests I am dropping the constructor/Dispose setting of "taal" and "makkelijk" and keeping only the temp map creation and cleanup. Any test in those classes that really depends on "nl" or "makkelijk" being "uit" will then need to wrap itself in TestHulp.Met. I still need to go through those test bodies and check which ones rely on it. Otherwise they will quietly depend on whatever the machine's settings are.

Edge cases stay as they are. The restore happens in finally, so a failing assertion still puts the settings back. A setting that was absent before is read as null and restored as null, which I expect removes it again. That depends on ZetInstelling treating null as delete, which the helper's summary claims. The two arrays must have equal length; the helper does not check this, and I am not adding a check now. The settings are probably shared global state, so tests that touch the same keys in parallel could still interfere. Moving the helper does not change that.

There is no new behaviour to test directly. The existing Kennis and Bijbel tests should pass unchanged through TestHulp.Met. The woonplaats test is the most telling one, because it clears three settings and its later assertions rely on them coming back. Running the Spraak and Assistent suites after the constructor change will show whether any of them needed the forced settings.